Opening a commodity view whose business process id is missing from the business process list crashes while the view title is being set. When the process can't be found, the view should still open and show the title passed in the navigation parameters.

In the navigation handler, ViewTitle is first built from the ViewTitleHin and ViewTitleEng navigation parameters. Right after that, the code reads CurrentItem.ViewTitleHindi and CurrentItem.ViewTitle to replace it with "Hindi / English", or with whichever title exists, or with BusinessProcessName. CurrentItem probably comes from a FirstOrDefault lookup on the business process list, so it can be null. The code dereferences it without checking, which throws a NullReferenceException. I'll put a null check on CurrentItem in the if and turn the else into an else-if with the same check. With no match, neither branch runs and the parameter-built title stays.

I'm choosing this over returning early or throwing, because the rest of the handler should keep going. I'm also not adding a default business process item. The same pattern appears in several sibling view models, so each one needs the same guard. In one of them a comment that says CurrentItem must exist should be reworded. A test should pin down that an unknown id leaves ViewTitle as the parameter-based string, and that the three fallbacks for a found item don't change.